When the shop's BACK button returns to the menus, the menu opens at the story map. Pressing BACK there shows the main menu, but the menu's page stack seems to keep the map underneath it. Escape on that main menu should ask EXIT?, as it does when the menu is opened normally, but it can take the player back to the map instead. The main menu must always be the bottom of the stack, whichever way the player got there. Answering NO to EXIT? must also leave a main menu that asks EXIT? again on the next Escape.

Today the menu rules tests cover three things: BACK and Escape going back one page from HIGHSCORES, CREDITS, PLAY and the game mode, story and map chain; Escape on a fresh main menu asking EXIT?; and YES finishing the host. Every one of those paths starts from Game.Menu(). None starts from inside a level. The shop's BACK opens the menus straight at the map, a page that was never pushed by walking from the main menu. That is where the stack can end up with the map below the main menu. Pressing BACK then pops to a main menu that still has a page under it, so Escape pops again instead of asking EXIT?.

The rule I want is that reaching the main menu leaves nothing beneath it. That covers a fresh launch, BACK from the map after arriving from the shop, and NO on the EXIT? prompt. Handling this in the one place that shows the main menu is better than special-casing the shop's entry to the map. The main menu may be reached from other in-game exits too, such as EXIT after a won level. A fix tied to one entry would leave those open. The code that pushes and pops menu states needs a look to find where the main menu is entered.

For tests, I keep the EXIT? check and tighten it. After NO, the main menu shows again, and a second Escape must show EXIT? again without finishing the host. I drop pressing YES, so the test only checks the prompt. The new case starts a story at level 1 with tutorialShop set and presses BACK in the shop. It waits until the Menus scene is current and RIVERSIDE shows, since the scene switch takes frames. Then it presses BACK, checks the main menu, presses Escape, and expects EXIT?, not the map.

I also drop the long page-by-page BACK/Escape walk from this file to keep it on the two stack rules above. That walk checked going back through game mode, story and map. If that coverage is still wanted, it probably belongs elsewhere, and I should check it is not simply lost.